The property getters on NativeStream (CanRead, CanWrite, Length, Position) store a value in a temporary local and then return it. This adds noise and makes a simple read-only wrapper harder to scan. Simplify the getters to return their values directly, without changing behaviour.

Right now each getter on NativeStream assigns to a local such as result or r and immediately returns it. CanRead yields true and CanWrite yields false. Length yields streamLength. Position yields innerStream.Position minus baseOffset. The locals carry no extra logic, checks or side effects, so they are only clutter. Returning the expressions directly keeps the semantics identical and reads better. The Position setter already writes value plus baseOffset straight to innerStream.Position, so the getters will match its style.

I'm deliberately not converting these to expression-bodied members or changing the offset arithmetic. I'm keeping the edit minimal so the behaviour is clearly preserved. Other files in the project probably get similar cleanup, but each should be checked rather than assumed. Existing tests should pin that CanRead is true and CanWrite false. They should also check that Length equals streamLength, and that Position round-trips through the setter relative to baseOffset.